Modbus requests with an odd byte count go wrong. A read of 3, 5 or more bytes requests one register too few, so the last byte is never fetched. A write of an odd length gets a frame that does not match its data. Odd sizes should be rounded up to whole registers so reads get every byte and writes send complete registers.

Right now the read path turns dataByteSize into a register count of bytes/2, and the only correction is the special case that raises 1 to 2. For any other odd size, such as 3, integer division drops the half register, and the last byte never gets requested. The write path has the same 1-only rule. Worse, when it raises the size it never grows writeData, so send_data is built for more bytes than the array holds. Any later copy of writeData into the frame probably comes up short or leaves a gap. I still need to check how that copy is done.

The general fix is to round up to even with dataByteSize + dataByteSize % 2. I prefer this over piling more special cases onto the ternary. For writes I resize writeData to the padded length so the added byte is zero, the same value the resize fills in. Note this reassigns the array through ref. That is fine only if writeData is a local or parameter whose new instance nobody else depends on. Tests should pin the register count and the frame length (7 + size + 2) for sizes 1, 3 and 4, and check that a padded write ends in a zero byte.